Setting a file-static variable from the debug client's file-statics scope (variablesReference 3) does not work. Only locals, globals and members of expanded symbols can be edited. Users should be able to change a static, such as s_main_static, like any other variable, and see the new value read back.

The setVariable handler treats variablesReference 1 (locals) and 2 (globals) as top-level scopes and uses args.name directly as the symbol name. Every other reference goes to VarRefDict, where the symbol name is the parent's FullName, then ".", then the member name. Reference 3 is the file-statics scope, so it falls into that else branch. It then either looks up a reference that is not a child entry or produces a bogus dotted name. The fix is to treat 3 like 1 and 2. Building a separate lookup path for statics would add nothing, because statics are addressed by plain name just like locals and globals. I will update the comment to match.

In the test, while stopped at the C return, I set s_main_static to 7 through reference 3. I assert that the response reports success and echoes "7". I also re-fetch Variables(dap, 3) to confirm the value really changed in the target and not just in the reply.